Several enums in the core model enumerations namespace have members that are defined and used by code (the repositories 017, 037 and 054 name a batch of them) but that cannot travel over the wire. When one of these values, for example an ACL type such as Both, AdminApi or WorkerUser, ends up in a message or response, data-contract serialization rejects it and the call fails. Every defined member of these enums should serialize and deserialize like the existing, correctly marked members, including the aliases that share a value with another member.

The enum in this file carries most of its members with an EnumMember attribute and a Description, but a long run of members after CustomForms = 39, which sits under the comment "Members the repositories (017, 037, 054) name.", has none. That run goes from Both = 44 through templateDbo = 237; AccessCapture = 238 and the members that follow are already marked. So the type mixes contract members with plain members. The enum is probably decorated with DataContract. If so, DataContractSerializer treats only the EnumMember-marked fields as part of the contract, and serializing any other value throws a SerializationException saying that the value is not valid for the type.

That explains the failures. The repositories assign these values to model objects, for instance ADMIN, Capture, Workflow or WORKQUEUEDEFINITIONS. When those objects are serialized as part of a service call or a cached payload, the unmarked values have no contract name. The other enum files in this namespace have the same gap on their trailing members: Merge, Zip, NONE, Running, OAuth2POST, Heuristic, LSA and similar. Those need the same treatment, and the ones that use the fully qualified System.Runtime.Serialization.EnumMember form should keep that form for consistency.

I considered some alternatives. Removing DataContract would switch the enums to implicit serialization and change the wire contract for every existing member. Giving the new members explicit Value names adds nothing, because the field names are already what the repositories use. Rewriting the repositories so they avoid these members is not an option either, because those members exist so they can be named there. Adding a bare EnumMember to each field keeps every contract name equal to the field name and matches the style of the neighbouring members.

The aliases need attention. BUSINESS_RULE is defined as BusinessRule and DocumentSplit as SplitDocument. In other files the same pattern appears: Git = GIT, PDF = Pdf, Design = Save, NotSpecified = None, and FileArrived and ExtensionBased both equal to FileNotModified. Once both names in such a pair are contract members, deserialization should accept either name, but the serializer has to pick one name for the shared value. I still need to check which name it writes and whether any consumer compares the text. There are also case-only pairs such as ADMIN and Admin, ANY and Any, and USER and User. These have distinct values and are fine for the case-sensitive data-contract serializer. A case-insensitive JSON or string parser elsewhere could probably resolve them to the wrong member, so I should look at those paths too. Values near the edges, such as ReadyToRun = 3, CASE = 4 and StringCollection = 12, keep their numeric values, so stored integers are not affected.

Beyond the attributes themselves, I should search the whole namespace for any other enum whose type has DataContract and a member without EnumMember, so the fix covers all of them. Files that place an undecorated member in the middle, such as MessageConnectorPool or DocumentId, are easy to miss. Generated client proxies or published contracts that list enum members would probably need regenerating so that callers know about the new names.

A test should use reflection to go through every enum in the namespace that carries DataContract and assert that each public field has EnumMember. For the enum in this file, it should round-trip each defined value through DataContractSerializer and check that the value comes back unchanged. For the aliased pairs, it should pin down that both names deserialize to the shared value and record which name is written on serialization.